Sound-effect calls across the game still get the audio manager through `DalvaTix<GRAudioManager>.Instance`. The popup that plays the success, great-success and level-up sounds during power-up is one of them, and the same pattern appears in skills, gimmicks, buttons and level-up elements. Every one of these call sites should reach the audio manager through the standard singleton accessor, so the whole codebase uses one clear way to get at it.

Right now the power-up popup picks a sound by `isGreatSuccess`. On true it plays `SeGreatSuccess` and `VoiceGreatSuccess`, otherwise `SeNormalSuccess` and `VoiceSuccess`. Later, on the path toward level-up, it plays `SeLevelUp`. All five calls go through `DalvaTix<GRAudioManager>.Instance.PlaySE`. The name `DalvaTix` is unclear and says nothing about what the type does. I want these calls to use `SingletonMonoBehaviour<GRAudioManager>.Instance`. That states plainly that the audio manager is a MonoBehaviour singleton, and it puts this file in line with the other classes I'm changing, such as BaseButton, the active skills, the gimmick skills and the level-up elements.

I'm keeping this a pure accessor swap. The sound constants, their order, and the optional `false` argument some other callers pass to `PlaySE` all stay exactly as they are, so playback behavior shouldn't change. I also need to check that `GRAudioManager` actually derives from, or is reachable through, `SingletonMonoBehaviour` so the calls still resolve. After the switch, a project-wide search should find no `DalvaTix<GRAudioManager>` left. For a test, I'd check that a normal and a great-success power-up each still trigger their two sounds, and that the level-up transition still plays `SeLevelUp`.